When reading or decrypting an OpenSSL-encrypted file fails, the activity reports the real error and then also raises a misleading "File Is Empty" error. The caller probably sees completion twice, and the second report hides the real cause. A failed read should be reported exactly once, with its original exception. The empty-file error should stay only for cases where nothing failed but no content came back.

Today ReadFile has two catch blocks that report the exception through OnCompleted(e) and then return whatever bFile holds, which is null after a failure. The caller cannot tell this apart from an empty result. It falls into the else branch and throws "File Is Empty". The comment there even says this is on purpose. That exception is probably caught further out and reported again. So one failure produces two completions, and the later one is the wrong message. I could let ReadFile rethrow instead of calling OnCompleted, or change its return type. Both change how errors flow through both catch blocks and anything else relying on them. A private field set in each catch, and checked by the caller right after the call, is smaller. The caller simply returns, because completion has already been reported.

The field is cleared at the start of ReadFile, so an earlier failure on the same instance does not carry over. When no key can be obtained, ReadFile is never called, and the empty-file exception is still thrown as before. A successful read that yields no content also still throws it, so the comment should describe only that case. Tests should check two things. A failing read should complete exactly once, with the original exception. An empty decrypted result should still produce "File Is Empty".